Several main-window lists and bindings fall out of step with the data. A binding on OneMinTraderMode never hears that it changed. After a portfolio is added, its group does not appear among the tabs. A deleted portfolio stays in the open tab's list. When that list's source is swapped, the selected left portfolio is wiped out. Tabs, portfolio lists and the current selection should always match the actual portfolios, so users don't act on stale or missing entries.

The OneMinTraderMode setter raises "oneMinTraderMode", which does not match the property's name, so WPF bindings never refresh. AddPortfolio hooks Portfolio_Changed and appends to portfolios but does not touch Groups, so the tab headers miss a new group. RemovePortfolio unhooks and removes from portfolios but leaves the entry in tabSource, so the open tab keeps listing it. The LeftPortfolio setter takes any value. When the list bound to it gets a new source, it probably writes null, and the left portfolio is lost.

The fixes are small and stay in the view model, so every caller gets them. The view model will rebuild Groups from the portfolios after each add: blank groups skipped, duplicates dropped, order of first appearance kept. That is simpler than patching the list in place, and it stays correct when portfolios share a group. RemovePortfolio will also drop the portfolio from tabSource. For LeftPortfolio, the setter will ignore null. The cost is that nothing can clear the left portfolio on purpose any more, so code that expects to null it needs a look. The window code that sets SelectedGroup on load should also fill TabSource for that group, because the tab selection handler skips calls until the view is initialized.

Tests will build MainViewModel with RuntimeHelpers.GetUninitializedObject, as MainViewModelTests does, which skips the WPF constructor. I still need to check that the members under test work without constructor or field initializers having run. One test pins that setting OneMinTraderMode raises exactly "OneMinTraderMode". Another adds two portfolios in different groups and checks Groups. It then sets TabSource from both and makes one of them the left portfolio. Next it removes the other and writes null to LeftPortfolio. Finally it asserts that TabSource holds only the kept portfolio and that LeftPortfolio is still that same instance.